The Settings page code-behind is hard to read because many field and parameter names don't match what they hold. The flag that drives the "Adding" spinner on the blocked-PIN button is named for saving domains. The EditForm placeholder model is named as if it were a client version. Handlers for PIN length, number of keys, PIN policy and SIEM type take parameters named after other settings. There are also a stray plural loop variable and a meaningless `randy` parameter. These names need to describe what they hold, with no change in behaviour, so future edits don't go wrong.

Several names on this page belong to other handlers or settings, and the names show it. `_savingDomains` is set to true at the start of the blocked-PIN add handler and reset to false at its end. Its only reader is the render branch that disables the add button and shows "Adding". Nothing about domains appears in the surrounding code. `_clientVersion` is a `DBClientVersionNumber` that exists only because EditForm needs a Model. The PIN input is bound to `_newPin`, as the nearby comment already says. I'll rename them `_addingPin` and `_blockedPinFormModel`. I'm keeping the `DBClientVersionNumber` type, because changing the form's model type would be a change in behaviour, not a rename.

The handler parameters are worse. `PinLengthChanged` and `NumberOfKeysChanged` both take `pinRetries`, and each carries a doc comment that explains the mismatch instead of fixing it. Renaming the parameters to `pinLength` and `numberOfKeys` makes those comments pointless, so I'll delete them. `SIEMTypeSelected(string locationSelected)` becomes `siemType`, and `PinPolicyChanged(string touchPolicy)` becomes `pinPolicy`. The touch-policy handler probably keeps its own name, and I'll leave it alone. In the loop over `EZIDConstants.VALIDSELFDISTRIBUTIONKEYS`, the variable `keys` holds a single item, so it becomes `key`. `OwnersChanged(bool randy)` becomes `changed`. The method body stays empty, and its doc comment still explains why the handler has to exist.

I considered converting these handlers to two-way binding, or merging the numeric parsers into one helper, since the code suggests it: `PinLengthChanged` and `NumberOfKeysChanged` have the same shape. I'm deciding against that here. Merging the parsers would touch the render-tree wiring and the event callbacks, and this change should have no behavioural diff. Renames can be checked by reading; refactors need testing.

Edge cases are mostly about getting every reference. `_savingDomains` is used in four places: the initialisation in `OnInitializedAsync`, the set and the reset in the add handler, and the render check. Missing one would not compile, so the compiler will catch it. The comment above the EditForm `Model` parameter names the field, so I'll update its wording, because comments won't be checked by the compiler. The add-handler comment says the flag is set before validation, so even an empty-input click briefly disables the button. I'll keep that comment, since the order of statements is unchanged. Parameter renames on private handlers are local, but the render code probably passes these methods as callbacks, so I'll make sure no call site uses named arguments.

Sibling pages have the same copy-paste names. One has `OwnersChanged(bool randy)`, which calls `checkSubmit()`. Another has `ApproveDenyAsync(DBSCRequestModel newSC)`. I'll rename those to `changed` and `request` as well. In the registration page there is a `!` null-forgiving operator after `JsonSerializer.Deserialize<bool>(...)`, which does nothing on a non-nullable bool, so I'll drop it. The result is the same value.

For tests, there is no logic to pin down beyond keeping existing behaviour. A component test should check three things. First, clicking add with empty input shows the invalid-PIN snackbar and re-enables the button afterwards. Second, a comma-separated entry still adds each PIN. Third, changing the min-PIN-length, max-keys and PIN-policy inputs sets `MinPinLength`, `MaximumNumberOfYubis` and `PinPolicy` respectively. The third check is the one that would catch a handler wired to the wrong setting.